A paged result that has gone through serialization always comes back saying its total does not exceed the maximum count, even when the original said it did. The flag should survive a serialize/deserialize round trip, so remote callers can trust it like local ones.

Right now GetObjectData writes only TotalCount, PageSize, PageIndex, PageCount and Entities. The serialization constructor reads those same values back. Nothing stores _isGreatThanMaxCount, so after deserialization the field keeps its default and reads as false, which the existing comment already admits. Any consumer on the far side of a remoting or binary boundary therefore loses the "more than max" signal. The fix is to write the field with AddValue under its own name in GetObjectData and to read it with GetBoolean in the constructor, next to the other scalars.

One edge case worries me. Data serialized before this field existed has no such entry, and GetBoolean would probably throw on it. If old payloads can still arrive, I would need to check for the entry first. I should also look at whether any other serialization path or copy constructor carries this flag. A test should round-trip a page with the flag set to true and check it comes back true, along with the counts and entities.